The generated controllers that build search result links (paging, ordering, switching perspective) copy each search criterion straight into the query string. When a user searches for text containing characters such as "&", "=", "+", "#" or spaces, or filters by a reference or account name containing them, the link that comes back breaks: the parameter is cut short, extra bogus parameters appear, or the filter is lost on the next page. Dates break too, since they carry spaces, slashes and colons. Every criterion should survive the round trip intact so that paging through results keeps the user's filters exactly.

Today each of these link builders walks the optional search criteria and, for every one that has a value, appends a separator and then calls AppendFormat with "Name={0}" (or "{0}={1}" and the name) and the raw value. AppendFormat only turns the value into its ToString text in the current culture. Nothing escapes it. So a free-text AllWords2Search of "steel & concrete" produces a query where everything after the ampersand reads as a new parameter name. A "+" comes back as a space, and a "#" cuts off the rest of the link as a fragment. A StartDateFrom formatted in the current culture carries a space and colons, and in some cultures slashes or dots.

The cause is simple: the query string is built by hand and values are never percent-encoded. The builder code suggests two ways out. One is to rewrite it around a proper query-building helper, and the other is to encode each value where it is appended. These files are generated and share one shape in every controller, so I want the smallest uniform change. I keep the separator logic, the HasValue guards and the parameter names as they are. I only wrap the formatted value as HttpUtility.UrlEncode(Convert.ToString(value)). Convert.ToString on the boxed value should yield the same culture-formatted text the format string produced before, so the only difference in the output is the escaping. Switching to a different query-building approach would be a larger change across every generated controller than this problem needs.

I apply this to every criterion these builders write, including Reference, BuyerAccountName, OperationName, BillingAccountName, the four date bounds, Type, State and OpportunityDossierUniqueIdentifier. Enum-like and identifier values usually contain nothing that needs escaping, but encoding them costs nothing and keeps the pattern uniform. UrlEncode writes spaces as "+", which the framework's query parsing should decode back to spaces. A literal "+" becomes "%2b". Convert.ToString returns an empty string for null, but the HasValue guards mean a null should not reach it anyway. The date values still use the current culture's default text. Encoding makes them arrive intact, but whether they parse back reliably depends on model binding and still needs a separate look.

This has to change in every generated controller that builds these links, not just one. In the other builders I refer to System.Web.HttpUtility by its full name. In this file I use the short name HttpUtility, so I need to check that System.Web is imported there, and that System is imported for Convert. There may be other parameters in these builders, such as the paging and ordering ones; I should check whether they can carry characters that need escaping too. The comments about culture formatting still describe the value text correctly after the change, so they can stay. Since the code is generated, the template that produces it probably needs the same edit, or a regeneration will undo the change. That needs a look.

Tests should build a model whose criteria contain "&", "=", "+", "#", spaces and non-ASCII letters. They should assert that the generated link parses back, with the framework's query parser, to exactly those values under the expected names. One test should set a date bound and check that the parsed value matches the date's current-culture text. Another should confirm that unset criteria are still left out and that the first parameter still starts with "?" and later ones with "&".